A few game tests assert behaviour the suite cannot check dependably: the stamina-at-zero CanX debuff and its recovery timing, cheat-panel save and load of slot 0, and boot-time volume and language preferences. Remove them so every remaining test checks something the suite can verify reliably.

The stamina test in LifeTests drains stamina with AddPlayerStamina(-100). It then expects the CanX icon and no running after "wait 30", CanX still present after another 90, and after 60 more it expects stamina of at least 30, an empty debuff list and running allowed again. Every one of those checks depends on exact frame counts for regeneration and for when the debuff is cleared. That makes it a timing test more than a behaviour test. I could widen the waits, but then I would only be guessing at new thresholds, so I'll drop the test. BlightedTakesAHeartUntilCuredAndKillsAtTheLastOne and the other life tests stay as they are.

The same pruning applies elsewhere. In EndingTests I cut the DataSave and DataLoad slot-0 sequence and rename the test to TheCheatPanelStartsAGameAndChangesLifeAndStamina, keeping its FULL Stamina checks and the Engine.exceptions assertion. In TitleTests I remove TheBootAppliesTheSavedVolumesAndLanguage. After this, the remaining tests should still pass.